DriveWorkload has redundant casts that make it harder to read. Null assignments are cast to their property types, and the arguments to string.Format are each cast to object. These casts add noise without changing behaviour. The code should read cleanly while behaving exactly as before.

In DriveWorkload, the clone method sets Parent to null with a cast to StorageDiskGroup. Invalidate's else branch sets Metrics and PerformanceData to null with casts to DataPEM and PEMDataCollection. ToString passes Type, BlockSize / 1024 and ReadPercent to string.Format with each one cast to object. None of these casts is needed. A null literal converts to any reference type. Value-type arguments to string.Format's object parameters are boxed implicitly. A nullable BlockSize still gives a null result from the division and prints as empty, as the existing comment says.

The fix is to drop the casts and change nothing else. I keep MemberwiseClone and its shared references, and the integer division. Overload resolution for string.Format with three arguments should still pick the same (string, object, object, object) overload, though the property types are worth a quick check. A test should pin down the ToString output: 8192 gives "8K", 1536 gives "1K", and a null block size prints as empty. It should also check that a cloned workload has a null Parent.